The gameplay tests repeatedly fetch the "Manager" singleton and spell out the same four-counter sum (ShieldCounter, SlowCounter, SubEnemyCounter, SizeEnemyCounter) by hand whenever they need the player's total power-up count. The gift test and the rewarded-video test each repeat that long expression twice, and the power-selection test keeps its own local lookup. This duplication makes the assertions hard to read and easy to get wrong if a counter is ever added or renamed. The test class should reach the manager and the total power-up count in one place, so each test states its intent plainly.

Right now several tests in GamePlayTests start by calling Get<Singleton>("Manager") into a local variable. SelectingAPowerMarksItChosenAndDisablesItsButton uses it to check the shield, noenemy, Slowmotion and sizeneemy flags. AGiftEveryFiveMinutesGivesAPowerUpAndSchedulesANotification and ARewardedVideoGivesAPowerUpOrDots both add up ShieldCounter, SlowCounter, SubEnemyCounter and SizeEnemyCounter inline, before and after the action. The video test packs the sum, the subtraction and Dots / 30 into one Assert.Equal line that is hard to read. The class already has accessor properties like Power, Hero and Enemies, so the natural fit is two more: Manager for the singleton lookup and Powers for the four-counter total.

I make both static. That only compiles if Get is reachable from a static context, which I still need to confirm on GameTest. The other option is instance properties like Power. Either works here, since the tests are instance methods. A helper method taking the manager as a parameter would also work, but a property matches the style already used and reads as a plain quantity in assertions.

One thing to watch is that Manager re-runs the lookup each time it is read, where the old code cached the reference once. In the gift and video tests the same object should be found before and after the click, so each read should give the same counts. The exception is if clicking GetGift or PlayVideo replaces or reloads the manager. The old code would then have kept reading the stale instance, so reading fresh each time is, if anything, closer to what the player sees. In the selection test the property is read four times in one expression before Host.LoadScene runs, so the scene reload does not come between the reads. I rename the local in the video test from powers to before to match the gift test.

The assertions must keep the same meaning. The gift test still expects exactly one more power-up after "click GetGift" and one frame. The video test still expects exactly one unit of reward, counted either as a power-up or as 30 dots through integer division. The selection test still expects shield and noenemy set and the other two flags cleared. No behaviour of the game changes, so the tests should pass exactly as before. Any further use of the sum in other files still needs a look.